IncManager's New() and GetByte() carry needless noise: a throwaway local before returning a new instance, casts to byte on values that are already bytes, and casts on literal zeros. It makes the byte layout harder to read and review. The same kind of tidy-up is happening across the other ConfigInput classes. Clean it up without changing the serialized bytes or behaviour.

Right now New() builds an IncManager into a local named incManager and then returns it. In GetByte(), after base.GetByte fills the buffer, bytes 17–31 are written. The 16-bit fields Var_Point, Adj_Step, V_Min and V_Max are split into high and low bytes with shifts and casts, and those casts must stay because the values are wider than a byte. VP_Mode, Adj_Mode, Return_Mode and Key_Mode also get a (byte) cast, and so do the three trailing zeros in B[29..31]. Those casts do nothing. The mode fields already have to be bytes for the plain assignment to compile, and a constant 0 converts to byte implicitly.

My plan is to return new IncManager() directly, drop the redundant casts, and keep the shift-and-cast pairs and the comments as they are. The output should be identical byte for byte. A test should check that bytes 17–31 from GetByte() match the current output for sample values, and that the trailing three bytes stay zero. It should also check that New() still returns a fresh IncManager.